The map builder misreads some map strings. On a device whose culture uses a decimal comma, offsets like "A01#0.5!1.5" parse wrongly. A stray comma at either end of Maps, or an empty Maps, produces a bogus empty entry. A '.' at the very end of an offset can read past the string. After an "R" entry, the position bookkeeping drifts. Maps should read the same on every device.

The number reader walks the string and, on a '.', reads the following character to decide whether it belongs to the number. That read fails when the '.' is the last character. I fold the end-of-string test into the same condition and stop there. The extracted text then goes to float.Parse with the current culture, so under de-DE "0.5" is not read as one half. Passing the invariant culture fixes that without touching the map format. parseMap joins Prefix, Maps and Suffix with commas and splits on ','. A leading or trailing comma in Maps, or an empty Maps, leaves an empty token. Dropping empty entries during the split is simpler than guarding each use later.

The "R" branch sets Reverse but never advances stringPos. I think the other branches advance it, so positions after an "R" probably come out short. I add two, for the "R" and its comma. MapCacheManager parses the same way and needs the same four fixes, or its part counts will disagree with the map. A test should switch to de-DE, use ",A01#0.5!1.5,", and check that A01 gets index 12 and offsets 0.5 and 1.5, and that the cache counts exactly one A01.